The progress bar can reappear after it has been hidden. If one job has already hidden it, the next job to finish turns it back on. It should stay visible only while a job is running and either the memory map or the parsed result is still missing. Once hidden, it should stay hidden.

Each of the two completion callbacks, the parse job and the memory-map job, ends by recomputing ShowProgressBar. Today it sets ShowProgressBar to !ShowProgressBar || MemoryMapResultModel == null || ParsedResultModel == null. The leading negation is the fault. When the bar is already false, the whole expression becomes true, so the bar flips back on. This happens even when both results are present. I am replacing this with a conjunction: keep the bar only if it is currently shown and at least one result is still null. That way a finishing job can only lower the flag, never raise it.

Both callbacks need the identical fix, so the rule stays symmetric whichever job completes first. A test should run both jobs in each order and check that the bar ends hidden. It should also check that a completion arriving after the bar is already false leaves it false. A third check: when one result is still null, the bar stays up.